A few enemy rules misbehave and the level tests do not catch them. The count of enemies attacking at once drifts. A jungle beast takes a fresh attack slot on every round of attacks. An enemy that dies before it ever closes in still gives a slot back. Arjang's sword wounds his own beasts when it should hit only the hero. When reinforcements are called, the game asks for more than there are spawn points. A witch in a level with nothing to teleport to should stay put and keep fighting. Instead, her teleport cannot find a target. Each of these rules should hold and be pinned by tests.

In AIBase, an enemy raises GameControl.MainGameControl.AttackingEnemyCount when it moves into alert_get_close. It lowers the count when it finishes attacking, and ForceEndAlert lowers it again on every call. JungleBeastA raises the count once more each time it restarts alert_get_close after a round. So the count climbs while one beast keeps attacking, and it drops for an enemy that never held a slot. WeaponHit damages every DamageControl inside the hit sphere, which is why Arjang's swing also lands on a beast standing next to the hero. EnemyFactory.Spawn sizes its index array from the requested count, even when that count is larger than SpawnPoints. Witch.FindBestPointToMove loops over random picks until one fits, so with no point that fits it never returns.

I would rather track slots per enemy than recount the alerted enemies each frame. A protected AttackSlot flag is set when the count is raised and cleared when it is lowered. ForceEndAlert only decrements when the flag is set, and JungleBeastA only increments when it is not. In WeaponHit I skip any target whose tag is not "Player". That is simpler than teaching each boss who its allies are, though I should check that no enemy is meant to hurt non-player objects through this path. In Spawn I clamp count to SpawnPoints.Length before building the arrays.

For the witch, a point is usable only if it is not lastPoint and lies at least 10 units from the hero. If none qualifies, FindBestPointToMove returns null, and the teleport leaves her where she is, though the particles still play. The empty array is the extreme case, but the same guard covers a level where every point is too close to the hero.

The slot test should let a beast attack across several rounds and check the count stays at one. Killing a second beast that never closed in should leave the count at one, with only the first beast still alerted. Killing the first beast should then clear both. For Arjang, I place a beast and Rostam on either side in front of him and start AttackWpn1. Rostam should lose life and the beast should not. Then, with one spawn point left, hitting Arjang should add exactly one JungleBeastA. For the witch, I empty MovePoints and wait. She should end up in alert_attack within 0.1 of where she started.